Editing a column in the table editor silently changes its definition. Each edit redefines the whole column from what the grid shows, so an INT UNSIGNED or ZEROFILL column loses those attributes and a TIMESTAMP loses its ON UPDATE clause. Even a harmless change such as editing a comment can do this. ENUM and SET columns are worse: their list of allowed values does not come through, so the edit probably fails. Any edit to one property should leave the rest of the column's type exactly as it was, including signedness, zero-fill, ON UPDATE, and ENUM/SET values.

Right now every cell edit in the grid builds an ALTER TABLE ... CHANGE statement. It uses the type from cell 1, the length from cell 2 in parentheses, and then ColumnAttributes or the branch-specific clauses for NULL, AUTO_INCREMENT, DEFAULT, COMMENT and collation. The column data comes from information_schema.columns: DATA_TYPE, and as length either CHARACTER_MAXIMUM_LENGTH or, for decimals, precision and scale. Nothing else about the type is read. CHANGE redefines the column completely, so whatever the statement leaves out is dropped.

That is the cause. UNSIGNED and ZEROFILL appear only in COLUMN_TYPE, after the length, and ON UPDATE appears only in EXTRA, so none of them ever reach the statement. For ENUM and SET, CHARACTER_MAXIMUM_LENGTH is just a number, not the value list. The CHANGE would then read something like enum(n), which is probably rejected, or at best would not be the column the user has.

I want to keep the type and length cells as they are, because the user edits them separately. Replacing them with COLUMN_TYPE would override a type edit the user makes. For ENUM and SET, I can put the value list in the length slot: the text of COLUMN_TYPE between "enum(" or "set(" and the closing parenthesis. The existing parentheses then wrap it back into a valid type. Everything else that sits beyond the grid goes into a new per-row list, COLattributes, kept parallel to COLnames and COLkey. Its value is built in SQL from two parts. The first is the tail of COLUMN_TYPE: after the last ')' when there is one, otherwise after DATA_TYPE, which covers servers that print "int unsigned" without a display width. The second is the part of EXTRA from "on update" onward. LOCATE returns 0 when there is no match, and SUBSTRING from position 0 gives an empty string, so columns without ON UPDATE add nothing. Taking the last ')' matters for ENUM values that themselves contain a parenthesis; an ENUM's tail after the list is then empty. The string always includes a joining space, which is harmless in the statement. The attributes go right after the length, where UNSIGNED has to stand.

The same select appears three times: the form's load and the two reload paths that clear and refill the lists. All three need the new length expression and the extra column at index 10. Each reload must also clear COLattributes alongside COLnames and COLkey, and each read loop must add to it in step with the rows. Otherwise the indices drift and a row picks up another column's attributes.

Every place that writes a CHANGE needs the attributes appended after the optional length. That covers the NOT NULL toggle, both AUTO_INCREMENT branches (one of which covers the primary key already present or not), the default edit, the comment edit, the collation edit, and the other branches that end in ColumnAttributes. I will update the comment on the parallel lists to describe the new one, and the comment at the NOT NULL branch as well.

A test should create a table with an INT UNSIGNED, a TIMESTAMP with DEFAULT CURRENT_TIMESTAMP ON UPDATE CURRENT_TIMESTAMP, and an ENUM('S','M','L'). It should then edit only the comment cell on each row and describe the table afterwards. The expectation is that each comment is set while unsigned, on update current_timestamp(), the enum value list, nullability and defaults all stay exactly as they were created.